The shop purchase script no longer matches the names used elsewhere in the project, so the lobby shop code doesn't build. It still uses old message-box mode names, an old sale-info field, and an old accessor on the network helper. Also, when the player lacks core or crystal, the bottom menu gets a generic back or buy event instead of opening the matching currency shop. The script should build against the current names, show the right confirm and OK dialogs, read the sale price correctly, and send short players to the core or crystal shop that fits the item's price type.

Today this buy handler works through three flows. On the crystal billing path it shows message 39 in a single-button box when the total would pass 9999. Otherwise it looks up a crystal sale through Find_Sale_Info, picks iCash from rec_billing.sale_count, and asks for confirmation with message 21 in a two-button box wired to RecvFuncBilling. On the core and star paths it dispatches through QUseNetworkHelper. When the player can't afford the item, it calls menu.OnClickEvent on the bottom menu. Every one of these calls names something the shared classes no longer expose: MessageType.MSG_OK and MSG_OKCANCEL, SaleInfo.index, QUseNetworkHelper.Ins, and EventType.Back and Buy. The sibling buy scripts (ItemGoodsBuy, ItemShopBuyBtn, ListItem_Upgrade) are being moved to the same current names, so this file has to follow.

I'm mapping each reference to its current form. Single-button messages use OK_MESSAGE_MODE. The confirm uses CANCLE_MODE, keeping the enum's spelling as it stands. The sale lookup indexes by m_SaleType, matching ItemGoodsBuy. The network calls go through QUseNetworkHelper.Get. The redirect is more than a rename. Sending Back for a core-priced item and Buy for a crystal-priced one never took the player to the right place, so BUY_TYPE.Core now maps to EventType.CORE and BUY_TYPE.Crystal to EventType.CRISTAL, the same mapping the other shop scripts use. I'm not adding a local alias layer, because the rest of the codebase simply uses the new names.

One thing needs a look: whether m_SaleType is always a valid index into sale_count. If a sale type falls outside that array, the lookup throws instead of falling back to the full price. To test, first confirm the script compiles. Then check that the over-cap case shows a single OK, that a sale item shows the discounted amount in message 21 with OK and Cancel, that CoreBuy and StarBuy still reach their own send calls, and that a short player lands on the core or crystal tab matching the price type.